In the town, the status bar's guild battle button does not lead anywhere useful. The battle info request goes out, but the answer has no window in town to open. So players cannot reach the guild battle: the ready screen, the battle map, a spot's defence, the rank and reward popups, or the defence and attack formations. The whole flow should work from the town, from the button through to starting an attack. Separately, the guild altar in the guild town should behave as a popup, like the attendance and factory screens, not as a full window.

The town frame's setup registers every window the town can open through `INGUIWinFactory.Create<T>(prefab, layer, anchor, type, false)`. The guild town section covers info, castle, market, altar and puzzle as `Common.eWinType.Window` on layer 2. Attendance, factory and the make-gallon popups are `Common.eWinType.Popup` on layer 1. Nothing for the guild battle is registered there. When the battle info answer arrives and the handler tries to open the ready window, `INGUIWinMgr` has nothing under that name in this frame, so the flow stops at the first step.

The fix is to register the guild battle windows alongside the guild town ones, following the same convention. Full-screen steps go on layer 2 as `Window`: `CNGUIGuildBattleReadyUI` ("GuildBattle_ReadyUI"), the battle map `CNGUIGuildBattleEnterUI`, and the two formation windows. Overlays go on layer 1 as `Popup`: the spot's defence `CGUIGuildBattleEnterUI_Popup`, `CGUIGuildBattleRankPopup`, the reward popup, and the formation's own `CGUIFromationUpPopup` and `CGUISoldierInfoPopup`. The formation popups have to be present too, because the formation windows open them and they would otherwise be missing in town. I could create these lazily from the button handler, but every other town window is set up here at frame start. Doing the same keeps one place to look and lets the answers' handlers simply find the window by name.

One detail needs care. `CGUIGuildBattleFormationDefence` and `CGUIGuildBattleFormationAttack` both use the prefab "BattleReadyWin_GuildBattle". They are separate classes with different behaviour (save the defence versus start an attack), so both get registered with that prefab. I still need to check how the factory and window manager key windows: by class or by prefab name. If it is by prefab name, the second registration could shadow the first, and opening the defence formation could land on the attack one. The test's `Win(name)` helper finds windows by name, which makes this worth confirming before relying on it.

The altar change is independent: `CNGUITownGuildAltar` moves from `Window` to `Popup`, while staying on layer 2, unlike the layer-1 popups around it. Probably the altar is meant to sit over the guild town screen rather than replace it. I should check how `Popup` and `Window` differ in the manager's open and close handling, and whether anything closes the altar expecting window behaviour.

Edge cases come from the server side rather than this frame. The battle only runs inside its time window, and the button only shows when the content open flag for the guild battle is set. The spot popup handles defenders' places outside the lineup by skipping them. None of that touches registration, but the test setup has to reproduce those conditions.

A test should start the town at 20:00 on a battle day (19:00 to 21:00) with the player in a guild of two, and the guild battle content flag open. It should then press the battle button and check that the info request is sent. It should feed the answers and check that the ready window, then the map from the occupy info, then a spot's defence, and finally the attack formation each open with the right contents. It should also pin that the defence and attack formations, sharing one prefab, each resolve to the intended window.